The extendable vertical-or-horizontal layout group only behaves correctly when its direction is Negative, yet Positive is the default. In the Positive direction the leading padding, the resize of the group's rect and the anchor remapping of children all go wrong: the rect grows from the wrong edge and children end up displaced. Even in the Negative direction the leading padding pushes the first child outward rather than inward. Both directions should place children from the starting edge, grow the rect only away from that edge, and leave every child where it was placed.

The group walks its active children along the chosen axis with a running offset. According to the comment, that offset moves by each child's size multiplied by the int value of `_layoutDirection`, and the trailing padding is multiplied the same way. The leading padding is not: `axisSize` starts at plain `padding.top` or `padding.left`. In the Negative direction this puts the first child at +top, outside the top edge. The total extent also comes out short by twice the leading padding.

Everything after the loop assumes Negative. The scale factor is `rect.size / -axisSize`, which only gives a positive ratio when the accumulated extent is negative. The rect is always grown by moving `offsetMin`, so the max edge is the one that stays put. Children's anchors are remapped as 1 − (1 − a) × scaleFactor, which fixes anchor 1. In the Positive direction `axisSize` is positive, so the scale factor goes negative and the rect's min edge moves the wrong way. Anchors also get pinned to the far edge, so a child's position drifts once its parent resizes.

I'll multiply the leading padding by the direction like every other step, so the running offset is signed throughout. Dividing by `axisSize * (int) _layoutDirection` gives the positive extent in both directions. I'm not making the offsets absolute and special-casing the placement loop, because the loop already relies on the signed convention. The resize then branches on direction. Positive keeps the min edge and sets `offsetMax` so the new size equals `axisSize`. Negative keeps the max edge through `offsetMin`, as it does now. The anchor remap becomes k − (k − a) × scaleFactor, where the kept anchor k is 0 for Positive and 1 for Negative. That way the anchor lying on the kept edge stays fixed and the others compress toward it in proportion to the growth. It is one formula for both directions instead of two copies.

For edge cases: a child anchored at the far edge must still land exactly where it was placed, which is what the remap around the kept anchor buys. Inactive children are skipped by the existing checks, and a hidden sibling should not disturb anything. A group with no children and no padding would make the scale factor divide by zero. That was already true before, but it probably still deserves a look. The comments about the scale-factor example and the anchor formula need updating to match the generalised forms.

The existing test only covers vertical Negative, and its expected positions encode the outward leading padding, so it has to be rewritten. A shared helper should lay out children of given lengths and anchors on either axis. One case is horizontal Positive with left padding 10, right 5 and lengths 60, 90, 45. It should pin the anchored positions 10, 70, 160, a width of 210, an unchanged `offsetMin.x` of −50, and each child's local position relative to the rect, including the right-anchored one. A second case covers Negative and confirms the top edge is kept.